Grasshopper's document offers no way to line up or evenly space the objects a user has selected, so arranging components on the canvas stays manual and fiddly. Canvas tools also lack one call that answers "what is under this point?" while only caring about certain kinds of things: input grips, output grips, ordinary objects or groups. I want the selected objects to be aligned and/or distributed within the box around them. I also want a point lookup that honours such a filter, preferring grips, and reports nothing when only excluded kinds are there. Both make editing large definitions easier.

The document already gives me `SelectedObjects()`, `FindAttributeByGrip` (point, grip kinds and a radius) and `FindAttribute` for hit testing. It has nothing that arranges a selection, though. Any tool wanting a filtered hit test has to chain those calls itself and work out which grip or kind it hit. I will add both as document methods so the canvas code and plugins share one behaviour.

For alignment I take the current bounds of each selected object, in selection order, and pass them to the `GUI.Alignment.GH_Solver` with the requested `GH_Align` and `GH_Distribute`. I rely on it returning rectangles in that same order, which I still need to confirm. I must not write the solved rectangles back into `Bounds`. Attribute layouts rebuild bounds from the pivot, so a direct write would be lost at the next layout. Instead I shift each pivot by the solved bounds' X/Y offset and call `ExpireLayout`. That works whatever the pivot-to-bounds relation is for a given attribute type. Objects with a zero offset are skipped so they keep their layout. An empty selection returns at once. Undo recording and the canvas redraw stay with the caller; that arrangement still needs a look.

For the lookup, the filter flags decide whether grips count at all. I search grips first with the 12-unit radius. When both grip kinds are allowed and the hit has both, the nearer one wins, and a tie goes to the input. On a miss I fall back to `FindAttribute`. If the hit is a `GH_Group`, I return group data only when groups are allowed. Otherwise I return object data only when attributes are allowed. An excluded kind yields Nothing; I do not dig further for something underneath, which keeps the rule simple and predictable. The result is built through `GH_RelevantObjectData` and its grip, group and object creators, all keyed by the point. I should check that those and `GH_RelevantObjectFilter` exist with the members I use.

Tests should pin down several things. Aligning three offset objects moves their pivots by exactly the bounds offsets, and untouched objects are left alone. An empty selection is a no-op. For a point near both grips of one object, the nearer grip wins, with ties going to the input. A filter without grips skips the grip search. A group hit under a filter without `Groups` gives Nothing. An empty spot also gives Nothing.